Three parts of the airport view need fixing. Pressing Enter in the ID search box does nothing, though users expect it to run the lookup the same way the OK button does. Deleting the last airport in the list fails when the code tries to find the neighbouring record to land on. Deleting the only remaining airport leaves the form trying to show a record that no longer exists. Also, the text boxes should return to the normal system window colour when focus leaves them, and the code that does this should be easy to read.

The txtID_KeyPress handler is empty. Typing an ID and pressing Enter does nothing, and the user has to reach for cmdIdentOK. I want Enter, key code 13, to call cmdIdentOK_Click with cmdIdentOK as the sender. The keystroke should then be swallowed: set KeyChar to Chr(0) and Handled to True, so the box neither beeps nor takes a stray character. Every other key passes through unchanged.

The delete path reads a neighbouring ID before the delete so that Find can put the cursor on it after Requery. The current code tests rsAirports.EOF while still sitting on the record about to be deleted. That record is valid, so the test is probably never true and the Else branch always runs. That branch calls MoveNext and reads Fields("ID"). When the current airport is the last one, MoveNext lands on EOF and the read fails. The fix is to move first and then test: call MoveNext. If that hits EOF, step back twice to reach the previous record, read its ID, then MoveNext once to return to the current record. If it does not hit EOF, read the next record's ID and MovePrevious to return. This keeps the existing comment true: with IDs 5, 7 and 9, the cursor on 7 gives 9, and the cursor on 9 gives 7.

The edge case is a recordset with one airport. The second MovePrevious leaves the cursor on BOF, and there is no neighbour to read. So the ID read is guarded by Not rsAirports.BOF, and the MoveNext afterwards still brings the cursor back to the lone record for the delete. In that case ID keeps whatever value it already had. What Find then does with it needs a look, but afterwards the recordset should be at EOF because nothing is left. That is why the tail of the routine needs to change too. After the FBO, pax hotel, limo and catering deletes, it calls PopulateControls unconditionally, which would read fields from an empty recordset. Instead, when rsAirports.EOF is true, I call CLRmnu and open the ID search through mnuFilSeaID_Click, so the user can pick another airport. Otherwise PopulateControls runs as before.

Every Leave handler currently sets BackColor with ColorTranslator.FromOle(&H80000005). That is an OLE value with the high bit set, which names system colour 5, the window background. It is opaque to anyone reading it, so I replace it with System.Drawing.SystemColors.Window, which should be the same colour stated directly. I also trim the comment that spelled out the hex value. The Enter handlers keep FromOle(&H80FFFF): that is a plain RGB highlight, not a system colour, so I leave it alone. The same swap applies to the other View handlers for catering, crew hotel and FBO boxes, so the whole form restores colour the same way.

Related work on the same form goes alongside this, such as tracking lngAirportID when populating, filling the FBO and hotel text boxes from the selected rows, and resetting the edit menus. The delete fix still relies on CLRmnu and mnuFilSeaID_Click leaving the form in a sane empty state, and I should confirm that.

Tests should cover these cases. Deleting a middle airport should land on the next one. Deleting the last airport should land on the previous one without an error. Deleting the sole airport should raise the ID search instead of populating controls. Enter in txtID should trigger the lookup and insert no character, while other keys still type normally. Each text box should show SystemColors.Window after focus leaves it, including under a non-default Windows colour scheme.